DiasPagamento on exported invoices is wrong whenever the due date falls in a different month from the issue date. An invoice issued on 5 November and due on 20 December comes out as 15 days instead of 45. The export should report the real number of days between issue and due date.

Right now the invoice query computes DiasPagamento as the absolute difference of DATE_PART('day', ...) applied to DataVencimento and DataEmissaoNF separately. That compares only the day-of-month fields. So 5 November against 20 December gives 20 − 5 = 15, and any span that crosses a month or year boundary is wrong. The fix is to subtract the two dates first and take the day count from the resulting interval. I keep the surrounding abs and the coalesce to 0, so a missing due date still yields 0.

I cast both columns to timestamp before subtracting. That way the subtraction produces an interval that DATE_PART('day', ...) can read. If they are plain dates, subtracting them probably gives an integer instead, which DATE_PART would not accept. I'd still check the column types. The existing test case already uses 5 November and 20 December. Its expectation should change from 15 to 45, with a comment giving the dates, so the cross-month case stays pinned.